When one of the service's operations fails with the domain-specific error it already catches, the error is simply rethrown. WCF clients then receive only a generic fault and lose the error message and status code. Clients need to receive that message and status as a typed fault they can handle.

In three operations, the specific exception is caught before the general `catch (Exception ex)` handler. Each of those catch blocks logs the error, records the API exit and the method exit, and then uses a bare `throw;`. Under WCF, a non-fault exception crossing the service boundary probably turns into an opaque fault. The caller cannot read the exception's `Message` or its `status` value, and the channel may fault as well. I will keep the logging exactly as it is. In place of the rethrow, I will build a `DataServerFault` carrying `ex.Message` and `ex.status` and throw it as `FaultException<DataServerFault>`. That gives clients a typed detail they can catch.

I prefer this to changing the general handler, because only this exception type carries a meaningful status. The general handler keeps its own behaviour. I still need to check two things. First, that `DataServerFault` is a data contract with `Message` and `Status` members whose types match. Second, that each of the three operations declares it as a fault contract on the service interface. Without that declaration, clients cannot deserialize the detail. A test should call each of the three operations with the failure forced, and confirm that the client catches `FaultException<DataServerFault>` with the original message and status.